The test helpers are inconsistent. Several test classes each declare the same document id privately. The write helper only accepts raw SQL text, so tests splice values into strings by hand. I want shared test data, parameterised writes like the reads, and a lookup that fails loudly when a row is missing.

Right now TestBasis has Lese and Wert taking params object[] Werte, but Db only takes a bare sql string. Tests like AenderungTests therefore build UPDATE statements by concatenating Id1 in quotes. Meanwhile AenderungTests, BarcodeTests and ImportTests each carry their own private const with the identical "OFFEDK0000000000000001". I'll move that constant into TestBasis as a protected const Id1 and drop the copies. I'll give Db a params object[] Werte that goes straight through to clsConnectionProvider.Execute(sql, Werte), mirroring Lese. Existing parameterless calls keep compiling because params allows none. The SQL in the test classes that inlines dokumentid values, such as the filters in BarcodeTests and ImportTests, then gets switched to ? placeholders.

Wert currently returns null when no row comes back. A test comparing against null, or casting to byte[], then fails in a misleading way or passes wrongly. Indexing Rows[0] directly makes a missing row throw at the lookup itself, which is the clearer failure for tests. I need to check that no caller depends on the null result.